Today the only way to see which sale channel the kiosk company gets is to run the full catalogue setup. Operators want a separate "GAutomatHost - channel" command. It should print the channel config, or say plainly that the company lacks the DTA control option, without changing any catalogues.

Right now `KioskSetup.Run` lists the catalogues with their sale flag. At the end of that same method it reads `GDTAConfigurator.GetSaleChannelConfig()` and prints either the extended string or a "none" message. That message covers a company without the DTA control option. So the channel read-back is tied to a setup run and needs a catalogue file argument. I split that tail into its own `ShowChannel` sub in the module. `Run` calls it at the end, so setup output stays as it was. KioskHost can then dispatch "channel" to it directly.

I keep the Nothing check as it is. A company without a CompanyOption row "SDTAControl" probably gets Nothing back, and that must print the explanatory line rather than throw. Whether the configurator needs any prior init when it is called alone, outside `Run`, still needs a look. KioskHost also needs the new dispatch branch and the usage text. A test should check that "channel" prints the config for an option-holding company and the "none" line otherwise.